A popup position can be shown for parents that are not its own. The visible-parent check is a substring search on the serialized Parents array, so parent "Menu" also matches a position listed under "MainMenu", or id 1 matches 12. Popups should be placed only under parents they actually list.

Right now the method turns PopupPosData[popupPosID]["Parents"] into a string and then, for each entry in CurrentlyVisibleParents, asks whether that string contains the entry's ToString(). That is a substring test on JSON text. Any visible parent whose name is a fragment of a listed name, or of the JSON punctuation around it, gives a false positive. ToString() on a node probably includes quotes, which would narrow some of these misses but still can't give exact equality. I'll keep the "All" shortcut as a text search, since it already works that way and the array gets "All" appended when it is empty. I'll update its comment to say so.

For the per-parent test I'll walk the Parents node's elements and compare each element's Value to the visible parent's Value exactly. This avoids quoting and escaping differences. It costs a nested loop, but both lists are small. A test should confirm that a visible "Menu" no longer matches a position listing only "MainMenu", and that an exact entry or "All" still matches.